The work order screen no longer builds against the current shared view-model base. Its delete, cancel-add and save confirmation prompts pass the work-order menu id under the argument name `menuItemId`, and the base helpers probably no longer accept that name. The file also imports a `WelraBex.Helpers` namespace it doesn't need. The screen should compile again with no change in behaviour. The prompts should stay tied to the work-order menu, so the same confirmations show for the same actions.

The view model calls the confirmation helpers from its base class in four places. `ShowDeleteConfirmationAsync` is called twice: once with a custom message when deleting the selected task, and once in `OnDeleteAsync`. `ShowCancelConfirmationAsync` is called in `OnCancelAddAsync`, and `ShowSaveConfirmationAsync` after a successful save. Each call passes `menuItemId: MenuId.WorkOrder` as a named argument. The shared helpers have probably renamed that parameter to `menuId`, which is why these named arguments stop compiling. The equipment, drains and PM scheduler modules are moving to the new API in the same pass: `MenuId` values replace the old `SecurityRepository.securityId…` constants, `windowPlacement` replaces `windowStartupLocation`, and unused usings are dropped.

The smallest fix is to rename the argument at each call site to `menuId` and keep it named. Dropping the name and passing the value by position is tempting, but it is risky. Some calls already put a message string in the second slot, and the save helper takes an optional title as well, as the equipment screen shows. A positional `MenuId` could bind to the wrong optional parameter or silently fail to match. Keeping the argument named makes the intent explicit. The value stays `MenuId.WorkOrder` and the early-return logic around each prompt is untouched, so the only difference is the argument name. I also remove `using WelraBex.Helpers`. It probably resolves to nothing now or is unused here, but I still need to confirm nothing in this file relies on an extension method from it.

To check this, the project must compile. Then, by hand or with a test, I confirm that declining each prompt still aborts the delete, cancel or save path. I also confirm that the success message still appears only when `showSuccessMessage` is true.